Several gameplay regressions lack coverage and some are still broken. The wave divisor lands in different places depending on screen resolution. After climbing past a wave and dropping back, the divisor describes the wrong wave. A second game over can leave the best-score text hidden if an earlier blink ended while it was off. Starting with a catalog that cannot be loaded should drop the player to the main menu offline, without a store button. These paths need to behave correctly, and the job tests should lock each one in so they stay fixed.

In the wave job test, the divisor is placed by ComicStripController, which converts the screen point to canvas units and then subtracts half of Screen.height. That is a screen measure, not a canvas one, so the result shifts with resolution. The correct centre offset is half of canvasScaler.referenceResolution.y. To test this I call ShowDivisor twice with the same wave data and height, once at 1080×1920 and once at 540×960, and compare anchoredPosition.y to one decimal place. I restore the screen size afterwards. In the same test, below the best height the broken divisor currently takes the wave for height 0. It should use the best height reached, so after reaching 60, waveText should read "WAVE 2 OF 10".

For the game-over test, the blink on bestScoreText can be stopped by the screen hiding while the text is off. The next ShowScoreText then reuses an inactive object. I will reactivate the object at the start of ShowScoreText. The test waits until the text is actually hidden before leaving through mainMenuButton, which forces the bad state. It then sets the stored high score to 10, plays, loses, and checks that the screen shows bestScoreText with "10". Without the wait, the test would usually pass by luck.

For the network test, I set Config.Instance.catalogVersion to a missing value, restart, and expect MainMenuState, IsOffline true, and no storeButton. The original version is restored in a finally block so later tests are not affected. The missing catalog probably logs errors on purpose, so I clear errors at the end rather than letting the harness fail on them. The cannon deltaTime change and the custom-ID login have their own tests in other suites, so I will leave them out here.